When a saved report's selections are pushed back into the live selection filters, as-of-date variable selections are not carried over. The filter keeps its old date instead of taking the saved one. The restored or updated filter should show the date stored in the selection.

This helper has per-type updaters, for example UpdateBucketingFixedDateVariableSelectionFilter. Each one takes a SelectionViewModel and a specific selection model, copies the new value into the matching view model, and returns whether anything changed. No updater exists yet for AsOfDateVariableSelection, so its date never reaches the view model. I'll add UpdateAsOfDateVariableSelectionFilter in the same style. It casts the view model to AsOfDateVariableSelectionViewModel and, when the cast succeeds, assigns newSelection.AsOfDateTime to AsOfDate and reports a change. I'm matching the existing per-type methods rather than folding this into a generic path, so the dispatch stays uniform.

If the view model is of another type, the method returns false and leaves it untouched. I report changed as true even when the date is equal to the old one, which is the simplest behaviour. The dispatch that picks an updater by selection type probably needs a new branch that calls this method, and I still need to check that. A test should confirm two things. First, an as-of-date view model gets the new date and the method returns true. Second, a mismatched view model type returns false.